When tasks run through the parallel path, each task gets the connection string exactly as stored on dbConn. If that string is encrypted, the tasks cannot connect to the database. The sequential path already decrypts it. Parallel runs should hand tasks a usable, decrypted connection string in the same way.

Right now the parallel path builds each task's config from taskConfigRep and copies dbConn.ConnectionString straight into taskConfig.connStr. A comment there notes that, unlike the sequential path, the connection string is not decrypted. An encrypted stored value therefore reaches the task and breaks any database work it does. The sequential path probably fixes this by decrypting and writing the result back onto dbConn. I can't copy that here, because dbConn is shared by the parallel bodies. Mutating it from several bodies would race, and a second body could decrypt an already plain string.

So I leave dbConn untouched. I'll use crypt.checkIsEncrypted to decide, and assign the decrypted value, or the original if it is plain, only to taskConfig.connStr. Plain strings must still pass through unchanged. A test should run several tasks through the `tasks` verb with an encrypted connection string. It should pin that each task's query succeeds and that dbConn keeps its stored form.